The locals in BtnClick have misleading names. `SectorNr` holds the whole ToString() of the sender, not a sector number, and `info` holds the number itself. Rename them so readers aren't confused when maintaining the roulette click handling. Behaviour should stay exactly the same.

BtnClick takes the sender's ToString() and stores it in a string called `SectorNr`. It splits that string on ':' and converts the second part to an int, which goes into `info`. That int is then passed to GetInfo and prepended to txtHistory. So the names are backwards. `SectorNr` is the full sender text, and `info` is the actual sector number. I'll rename the string to `SenderText` and the int to `nr`, which matches what each one holds.

This is a pure rename inside one method, so nothing outside changes. The existing comment already explains that parsing after the colon only works while each button's Text is just its number. I'm leaving that fragility alone; fixing it would be a separate change. No test needs updating. A manual check that clicking a number still adds it to the top of the history is enough.